When I send a request to a guild whose join setting is auto-approve, the app treats me as already joined and switches to that guild's chat, even when the server did not actually add me. Separately, pressing the search button ignores whatever is currently typed in the search box. Both should reflect the real state.

In the GUILD_REQUEST response handler, the auto-join branch checks only that ERR_CODE is 0 and JOIN_SETTING is above 0. It then switches the chat channel to the guild's channel using _selectObject.GuildId. JOIN_SETTING describes the guild's policy, not what happened to this request. A request can succeed without a join, for example if the player is probably still pending or ineligible. The response also carries a join field, so I will require join > 0 as well. I keep the JOIN_SETTING check rather than relying on join alone, to stay conservative. The Recommend page has the same condition and needs the same fix.

For btn_enter, search() probably reads _searchWord, which may be stale. So I will copy _input.value into _searchWord just before calling it. A test should check that a successful request with join 0 does not change the chat channel, and that a search uses the word currently typed.